The shared test fixture launches the file manager on a background STA thread. It declares the window ready once the control's unit of work exists. That moment is earlier than when the control finishes loading. Tests can then start before the grid has its data and run against a half-loaded form. The fixture should wait until loading is truly done.

Today the fixture starts the entry point on a background STA thread. It then spins until FileManager._instance is set and the private "uow" field is non-null, with a 60000 ms cap. The control does its loading on its Load event. The unit of work is set up at the start of that handler, so "uow" going non-null tells me only that loading has begun. The new list, view and viewer tests read gridFiles straight away, select rows and use the dGVFiles context menu. They need the form fully loaded.

I want a condition that becomes true only at the end of loading. The Load path ends by assigning the grid's data source, so I'll spin on Field<GridControl>("dGVFiles").DataSource being non-null. I'll keep the same timeout, keep the _instance check ahead of it so the field read doesn't fail early, and update the comment. One thing still needs a look: whether any later step can clear DataSource while the form is still loading. A test should check that the grid is populated right after startup.